The cancellation-status report for sent notices (TebligatGonderilenBorclarinIptalDurumu), when grouped by notice, gets the payment status wrong for an accrual line paid off by more than one receipt dated after the notice. A line of 100 paid as 40 and then 60 should read "TAMAMI ÖDENMİŞ", but the grouped view counts the line's debt once per receipt, so the payment comes out short. The cancellation column should also read the line's total consistently. Grouped views should count each line's debt once, however many receipts paid it, and a regression test should cover this.

In the grouped queries, each notice detail row D is LEFT JOINed straight to V_BVKTAHSILATMAKBUZDETAY V, on the accrual detail id and MAKBUZTARIHI>=B.BELGETARIHI. A line paid by two qualifying receipts therefore gives two joined rows. The grouped views then take SUM(NVL(D.BORCTUTAR,0)) and SUM(NVL(V.TOPLAM,0)). The receipts add up to the real payment, but the debt is added once per receipt. With 40 and 60 against 100, that is 200 of debt against 100 paid, which probably lands in a partial-payment branch instead of "TAMAMI ÖDENMİŞ". The IPTALDURUM sums over TD fields are multiplied the same way. The comment above the cases says a detail line appears once per receipt row. That is fine for RaporTipi 1, which is meant to be one row per line and receipt, but it breaks every grouped grain.

I want to total the receipts per detail line before the join, not after. So V becomes a subquery keyed by D2.ID that joins the notice header and the receipt view with the same MAKBUZTARIHI>=B2.BELGETARIHI rule and sums TOPLAM, GECIKME and SONUCTOPLAM. Then each D row matches at most one V row. I keep GECIKME and SONUCTOPLAM in the subquery because the select lists probably read those columns from V, and the alias has to keep serving them. I considered DISTINCT or dividing the debt by a receipt count. DISTINCT would drop two legitimately equal receipts, and division is fragile. Aggregating per line is the honest fix. The subquery uses inner joins, so a line with no qualifying receipt gets no match, and the outer LEFT JOIN leaves V null. NVL(V.TOPLAM,0) already treats that as nothing paid.

While I'm here, the cancellation CASE uses TD.TUTAR in some WHEN branches and TD.TOPLAM in others. The first branch of the per-line query, for example, subtracts IPTALTOPLAM from TUTAR, while its sibling branches compare against TOPLAM; the grouped query uses TUTAR in all four branches. The WHERE clause also filters on TD.TOPLAM. I'll make every branch use TOPLAM so the cancellation verdict is computed against one figure. I'll also reword the comment to say that RaporTipi 1 keeps one row per receipt, while the grouped views sum a line's receipts first so its debt counts once. Every grouped query in the file that repeats this join needs the same replacement, not just the one under test.

For the test I need two real receipts. I'll use a helper that prepares receipt settings on the test desk 555 through the existing BireyKurumWSTests.MakbuzYaz, for a separate person. It then reads that desk's id with TahsilatVezneSV "OKUKEY" and writes two receipts through TahsilatIslemiCI.TahsilatKayit, one dated yesterday and one today, asserting HataKodu is 0 each time. Both dates fall after the notice, which I write ten days back. That way both receipts pass the MAKBUZTARIHI filter, and the test isolates the double-count rather than the date rule.

The test builds a 100 accrual line, a notice on it, and receipts of 40 and 60. It then calls the report with TebligatTipi 1 and RaporTipi 2, filtered to the one sicil with BolumTipi "5" and BeyanTipi "51", and nulls all four date bounds. It should pin down exactly one row, which fails if the per-receipt fan-out comes back. The row should show BORCDURUM "TAMAMI ÖDENMİŞ" and IPTALDURUM "İPTAL EDİLMEMİŞ", since nothing was cancelled.